The documentation for TddFsmParams_us no longer matches what ToBytes produces. The class summary says the serialized block is 223 bytes, and the per-property comments give every TddTiming a 10-byte slot and every TddTimingBase an 8-byte slot. The timing elements are now 15 and 11 bytes wide, so nearly every offset in those comments is wrong. Anyone who lays out a firmware-side struct or decodes a captured buffer from these comments will read the wrong fields. The summary and every byte range should describe the real layout, including the correct total length.

TddFsmParams_us is mostly a property bag. Its summary promises a fixed layout from ToBytes, and each property has a trailing comment giving its inclusive byte range. The header fields run through FrameCount_us at bytes 3:6. After that come six TddTiming for the first region, four TddTimingBase Tx-to-ORx timings, the same six-plus-four group for the second region, three FpgaGpOut entries and ExtTrig. The current comments assume 10 bytes per TddTiming and 8 per TddTimingBase. That gives 7 + 12×10 + 12×8 = 223, which is where the summary's figure comes from.

The problem is that the element sizes the comments rely on are stale. I'm documenting TddTiming as 15 bytes and TddTimingBase as 11. Before I commit to those numbers I still need to check them against the ToBytes methods of those two types, because this file only composes them and doesn't define their width. With those sizes the twelve TddTiming take 180 bytes and the twelve TddTimingBase take 132. Adding the 7 header bytes gives 319, so the last index is 318.

The fix here is documentation only. No property, type or default changes in this class. I'm rewriting the summary to say 319 bytes and to state the per-element widths next to the total, so a reader can re-derive any offset without hunting for the other types. Then I recompute every range. FirstTx1Timing becomes 7:21. The first TddTiming group ends at 96. The first Tx-to-ORx group runs 97:140. The second TddTiming group runs 141:230 and the second Tx-to-ORx group 231:274. FpgaGpOut0 through FpgaGpOut2 cover 275:307, and ExtTrig sits at 308:318. I'm keeping the existing convention: zero-based, inclusive on both ends. I considered replacing the comments with named offset constants derived from element sizes. That would stop this drift, but it adds API surface for what is really a doc correction. The comments also sit right beside the properties, so readers look there first.

The boundaries are where mistakes are likely. Each range must start one past the previous end, and each span must be exactly 15 or 11 bytes inclusive, so end minus start is 14 or 10. The header stays as it was: FrameCount_us remains 3:6, and the first timing still starts at byte 7. The property order in the class is also unchanged, and I'm assuming ToBytes writes in that same order. That assumption deserves a check, because if ToBytes interleaves differently the comments would mislead again. The trailing whitespace after FirstOrx2Timing's comment is harmless.

Other places probably hardcode the old 223 length: a buffer allocation, a length check on the receiving side, or firmware headers. Those need a search, since a stale length there is a real bug rather than a doc error. The enum renames happening alongside in the view code (TxDataPath, TxTrigger, FpgaGpioSel) are unrelated to this layout and don't affect it.

A test should call ToBytes on a default-constructed instance and assert the result is 319 bytes long. It should also pin a few offsets by setting distinct values on, say, FirstTx1Timing, FirstTx1ToOrx1Timing and ExtTrig, then checking that their serialized bytes land at 7, 97 and 308. That ties the comments to behaviour, so the next change in element width fails loudly instead of silently drifting the documentation again.